The spawner's Start method keeps the instantiated vehicle in a local named `variable_x`, which says nothing about what it holds. The local should be named for what it is, so the spawn logic is easier to read. Behaviour must not change.

Right now `Start` instantiates a random prefab from the first `object_qty` entries of `@object`. It then copies this spawner's position and rotation onto it and parents it to this transform, so it goes away when the spawner does. All of that goes through a local called `variable_x`, which gives the reader no hint that it is the spawned vehicle. I'm renaming it to `vehicle` in the instantiation and in the three transform assignments. Nothing else changes: the `Random.Range(0, object_qty)` call, the order of the assignments, the parenting and the comments all stay as they are.

The single-vehicle creator has the same `variable_x` local, along with other unclear temporaries, and it gets renamed in the same way so the two spawners read alike. I'm not restructuring the logic, only renaming and inlining two temporaries. There is no new edge case. A behavioural test would only need to confirm that the spawned object still gets the spawner's position and rotation and is still its child. Compiling cleanly is the real check here.